Claiming a reward submits the medal leaderboard score and unlocks the medal-milestone achievements under old, theme-specific IDs such as LEADERBOARD_MOST_MEDALS_ID and the ACHIEVEMENT_DJINN_* family. The big-reward achievement already uses a neutral YOUR_ACHIEVEMENT_ID_* placeholder. The rest of the Play Games identifiers should follow that same convention, each making clear which medal threshold it belongs to, so whoever sets up the game's services knows which ID to substitute. The behaviour must not change: the same score is submitted, and the same thresholds unlock, as before.

When a reward is claimed and the player is signed in to Prime31.PlayGameServices, the reward handler in RewardManager does three things. It submits GameManager.AA.TotalMedals to a leaderboard. If flag is set, it unlocks the big-reward achievement. It then unlocks one achievement for each medal threshold reached: 1, 5, 15, 30, 60, 100 and 200. The comment there explains that every reached threshold is unlocked again on each claim, so a missed unlock is caught up later. That logic is fine. The problem is only the strings. The big-reward achievement uses YOUR_ACHIEVEMENT_ID_BIG_REWARD, while the leaderboard carries LEADERBOARD_MOST_MEDALS_ID and the seven milestones carry djinn-themed names like ACHIEVEMENT_GREEDY_DJINN_ID and ACHIEVEMENT_GALAXY_DJINN_ID. Those names say nothing about which threshold they stand for.

I'll rename the leaderboard to YOUR_LEADERBOARD_ID_MEDALS and each milestone to YOUR_ACHIEVEMENT_ID_MEDALS_ followed by its threshold number. That way the ID reads off directly against the `>=` comparison beside it. I considered pulling the IDs into constants or a table keyed by threshold, but there is only one call site. A rename keeps the shape of the code and its catch-up behaviour identical. The comparisons, the thresholds, the sign-in guard and the order of calls all stay exactly as they are.

The strings are matched elsewhere, so the rename has to carry through. The services test reads PlayGameServices.SubmittedScores by the leaderboard key and checks UnlockedAchievements by achievement ID. It must switch to the new names in the same step, or it will fail on a missing key. Any project configuration or resource that maps these placeholder strings to real console IDs probably also needs a look, so the real IDs still resolve.

The test should pin down the boundaries through the new names. It starts at 12 medals and a claim brings the total to 16. The leaderboard entry under YOUR_LEADERBOARD_ID_MEDALS should then be 16, and the big-reward achievement should be present. YOUR_ACHIEVEMENT_ID_MEDALS_15 should be unlocked and YOUR_ACHIEVEMENT_ID_MEDALS_30 should not. Those two checks show that the threshold-to-name pairing is right on both sides of the current total.